The host's textual state dump covers dialogs, the ad backdrop and the upgrade scene, but says nothing about the background. Tests cannot check whether the sky is fading between day, dusk and night, how many clouds, birds or leaves are on screen, or whether the easter egg is showing. Please add a sky/background line to the dump so these can be asserted.

The dump in Host builds one line per UI element from statics on Scenes. The background objects are set up in Scenes without statics: the SkyController and the cloud and bird spawners as locals, and the leaf spawner with no variable at all. The host cannot reach them, so they need to become public statics there. I'll store the spawners' transforms and not the components, because what I want to report is how many spawned objects sit under each one. That is probably the children's count, if the spawners parent their instances to themselves, which still needs a look. For the sky, each of _day, _dusk and _night carries a MeshRenderer. The fade state lives in the material's "_Alpha" float, so I'll read it through Shader.PropertyToID and format it to one decimal. Day has to begin at alpha 1 in setup so the starting state looks right. For the easter egg there is no single reference. The easter_egg prefab gets the tag "EasterEgg", and a FindGameObjectsWithTag lookup reports shown or hidden.

I read through .material instead of sharedMaterial, which probably gives a per-renderer instance. If the controller writes to sharedMaterial, the values may differ, so I need to check that. A test should pin down the initial line (day 1.0, others 0.0, counts 0, egg hidden) and the change after a fade or after spawning.